Many C# files in the MyBuilder solution carry using directives for namespaces they no longer reference. This file, for example, still imports the RPC client service, the spreadsheet export, GalroVik.BI and the builder attribute namespaces. The unused imports clutter the headers, create IDE warnings and make real dependencies harder to see. They should be cleaned out across the codebase.

This file imports MyKernel.RPC.Client.Service, MyTableur.FW.Export, GalroVik.BI and MyBuilder.BI.BI.Attribut. As far as I can tell, nothing in the file resolves a type or extension method through them, so they are leftovers from earlier refactors. I am removing them one at a time and leaving the static imports alone: SourceProjetBuilderVM, MySpecifique and WinTheme are probably still used unqualified. The same cleanup applies to the other view models and views. Those hold similar stale imports such as MyBuilder.BI.Interface, MyKernel.FW and GalroVik.RUI.Service.

The risk is that a namespace is still needed for something easy to overlook. That could be an extension method, an attribute type, or a type used only through XML serialization or in conditionally compiled code. For each directive I remove, I still need to check that this file and the related ones compile cleanly. The check matters most for extension namespaces such as MyKernel.BI.Extension and MyTranslation.FW.Extension, which can disappear without an obvious compile error if an overload quietly changes. No behaviour should change, so the test that counts is a full build with no new errors and the existing test suite passing unchanged.